The garage tests check more than their names promise. The door test also covers the mission-active case. The entry test checks the global "entered garage" bookkeeping. The tuning test switches language to check a German button label. The options test seeds and checks the rotate-camera preference separately from its save round trip. A failure in any of these side concerns makes a garage test fail for reasons unrelated to the garage. I want each test cut back to the behaviour its name states, with the options round trip still covering every setting, so failures point at the right place.

The door-and-entry test does several things before reaching its subject. It looks up the MissionManager by tag, sets missionActive, moves the car to z 20 and asserts the door played "GarageDoorClosed", then clears the flag. Only after that does it run the two passes that open and close the door. Later, once the level switches to "Garage", it asserts GlobalVariables.EnteredGarage, EnteredGarageID equal to 1 and EnteredGarageScene equal to "Desert". These are two separate concerns, the mission lock on the door and the bookkeeping of which garage was entered. If either breaks, the test reports a door failure.

I plan to drop both. The remaining flow still shows that the car drives in and the level loads within the expected time. It also shows that GoBack returns to "Desert" and that the rebuilt map puts the car at (0, 0, -8). That last check is the observable effect of the remembered garage, so I'll rewrite the comment to say the back button returns to the remembered map, where the remembered garage places the car at its spawn. After returning, the rebuilt map's GarageObject is probably not used again, so I'll call BuildMap without assigning its result to garage. I'll confirm nothing later in the test reads garage. I'll also shorten the comment above BuildMap to say only what matters: Driving is off, so the host sets the speed.

In the tuning test, setting Options.Language to 1 and asserting "Kaufen" on the third buy button is a localisation check. It has nothing to do with coins, tuning arrays or the nitro tank. I'll remove both lines. The frame and the "Level 1 / Level 5" nitro label check stay.

The options test currently sets the RotateCamera preference to 0 and asserts the toggle starts off. It then turns the toggle on and expects Options.RotateCamera to be 1 after reload. The initial-state check is the extra piece. The test's real purpose is that every control saves and reloads. I'll stop seeding the preference and drop the isOn assertion. To keep the round trip meaningful without knowing the default, I'll set the toggle to false before calling OnRotateCameraToggleChange and expect 0 in the reloaded tuple. Setting false and reading back 0 holds whatever the default is, so the test doesn't depend on it. I need to keep the tuple's position exactly right: the fifth element, between RenderDistance and DisplayFPS, changes from 1 to 0, and the rest stay 0, 2, 2, 420 and then 1, 1.

The same trimming applies in sibling suites. The world tests lose the fence, the rock-on-border check and the anchored-position restore. The mission tests lose the coin-total assert and the reversing-pedal check. The race-scene helper that builds a panel's children gets condensed. Those are separate edits. In this file I only need to make sure nothing else still refers to the removed MissionManager lookup.

After the change, the tests should still pin the following. The door opens and closes over two passes. The scene switches to "Garage" within 0.7 to 0.73 seconds. Going back lands in "Desert" with the car at (0, 0, -8). Tuning writes 200 coins, the tuning array and the nitro tank, and shows "Level 1 / Level 5". The options reload gives language 0, quality 2, resolution 2, render distance 420, rotate camera 0, FPS display 1 and control mode 1, along with the volume and camera floats.